When the mock poller reads a changed XML file that it cannot load or parse, the exception escapes from the file-watcher callback and nobody is told. The poller's error event never fires, and CurrentException always returns null. A bad or half-written mock file should instead raise PollerError and expose the failure through CurrentException. The previous context should stay in place, and no tick should fire for that change.

Today the watcher handler in MockPoller loads the file with XDocument.Load, walks the Server and DataCenter elements into a new PollerContext, sets CurrentContext and calls OnPollerTick. Nothing guards this. A malformed file, a file still being written, or a Server element missing its Name attribute throws on a watcher or thread-pool thread. That exception goes nowhere useful, even though the class already declares a PollerError event and a CurrentException property. The property is hard-wired to return null, so consumers that follow the poller contract never see the failure.

I'll wrap the whole load-and-build step in a try/catch. On failure I store the exception in a volatile field, since it is read from other threads just like _started. Then I raise PollerError through a local copy of the delegate and return before the tick, so CurrentContext keeps the last good context. On success I clear the stored exception just before assigning CurrentContext, so a later good file clears the error state. The tick stays outside the try on purpose: an exception thrown by a tick handler should not be reported as a poller error. CurrentException simply returns the field. A test should write a broken file and check three things: PollerError fires, CurrentException is non-null, and CurrentContext is unchanged. It should then write a valid file and check that CurrentException goes back to null and a tick fires.